The job tests for the dairy, herd and worklist screens each carry their own copy of the "sign in and open dairy 101" steps and the "connect a new RFID reader from the options page" steps. The copies have started to drift. One worklist test reaches into another test class for a static helper, and the reader steps end on different tabs. I want one shared way to do these two steps that every test class uses, so new job tests stop copying code and the steps behave the same everywhere.

Right now DairyTests has an internal static OpenDairy101(AppFixture, ...). HerdTests has a private copy of it, and WorklistTests calls the DairyTests version. Both HerdTests and WorklistTests also carry a private ConnectReader. The two ConnectReader copies differ: the herd one switches back to tab 0 at the end and the worklist one doesn't. The herd one also reads an unused `home` from Host.Screen. All of them wait for the dairy list to be non-empty and then compute FindIndex for id 101 in a single pass. If 101 is not in the list yet, that gives "@Dairies[-1]". ConnectReader does the same one-shot FindIndex on the device list, right after adding the Bluetooth device.

These steps drive the app through the fixture's Start, SignIn, Page, Screen, Until and Host, apart from ConnectReader adding the Bluetooth device to the default adapter. So the fixture is the natural home for them, as instance methods OpenDairy101(email, password) and ConnectReader(). A static helper in one test class would keep the odd cross-class dependency. While moving them I want to fix the race: wait with Until until FindIndex returns an index >= 0, for both the dairy row and the reader row, and tap only then.

I'll keep the default alice credentials, since DairyTests may pass others. ConnectReader will end on tab 0 as the herd copy did. WorklistTests selects tab 2 right after, so that should be harmless there, but it still needs a look. The fixture needs a using for the ViewModels namespace. Then I'll replace every call site in DairyTests, HerdTests and WorklistTests and delete the private copies. The existing job tests are the check: the HomeSearch, OpenDairy and worklist flows should still pass, and they should no longer be flaky when the dairy or device list fills in late.